When the D365 integration updates a customer that has no tax code, the sync still copies that customer's name, address, email and account onto invoice accounts. The accounts it hits are the ones that also lack a tax code, even though they belong to other customers. Such an update should change no invoice account at all. Otherwise updating any untaxed customer silently overwrites unrelated invoice accounts with the wrong company details.

In DoCustomerService.AddOrUpdate, after the model is applied, the update path selects every DoCustomerInvoiceAccount whose TaxCode equals entity.TaxExemptNumber and copies the customer's name, address, email and account into each one. When the customer has no tax number, that equality matches every invoice account whose TaxCode is also empty. How null compares once translated by the query provider still needs a look, but a blank or null code clearly cannot mean a shared code. I could guard the whole block on the customer's TaxExemptNumber. Instead I will add a condition that the account's own TaxCode is not null or empty, which keeps the lookup one query and states the rule directly: an empty code links to nothing. Accounts stored under a previous tax number stay untouched, as before. I also want to extend the summary comment so it says no accounts are touched when the customer has no tax code.

For the test, I will reuse the existing integration scenario. I insert a second invoice account for the same customer with no TaxCode and a distinctive CompanyName. The free integration key was created without a TaxExemptNumber, so I then post an update for it with a new OrganizationName and read the untaxed account back by id. Its CompanyName must be unchanged. The existing assertions already cover rewriting the account that shares the real tax code.